When a login is configured for the mail server, the monitor's alert and report mails still go out over an unencrypted SMTP connection. Many mail providers refuse authenticated sending without TLS, so these mails fail. Authenticated sending should use an encrypted connection.

In both send paths of this file, `nSMTPClient` gets `Credentials` from `sUser` and `sPsw` and gets `DeliveryMethod` set to `Network`, but only inside the branch taken when a login is used. `EnableSsl` is never touched, so it stays at its default of off. Servers that insist on STARTTLS before AUTH then reject the login, and `Send` throws. I will turn SSL on inside that same login branch, next to the credentials. I could add a separate configuration switch, but the code already treats "login on" as the point where the connection setup differs, so I keep it there. Sending without a login keeps the client's defaults.

One edge case: a server that offers authentication but no TLS will now fail whenever a login is set. Also, `SmtpClient` probably does STARTTLS rather than implicit SSL, so a port-465 setup likely still won't work. The same edit has to go into every other `SmtpClient` login block across the project. A test should pin two things: with a login, `EnableSsl` is true, and without one, it stays false.